The digital verification approval detail screen only shows the report's own fields. It never lists the individual attributes that were verified, even though the response entity already carries them. Users need each verified attribute shown as its own row, presented the same way as elsewhere, so they can see what an approval actually covered.

The approval detail view model wraps a DigitalVerificationApprovalDetailResponse and exposes properties such as ReportUtcDateTime. Those properties raise change notifications and mark the item dirty. Nothing turns Entity.DigitalVerificationAttributeDetail into something a view can bind to, so the attribute rows have no source. I want a read-only list property that wraps each attribute in the existing DigitalVerificationDetailResponseViewModel, passing NavigationContext, so every row behaves like the detail rows elsewhere. I prefer that to binding the raw entity items.

I build the list lazily on first get and cache it in a backing field. The row view models then keep their identity across bindings instead of being recreated on every read. If Entity or its attribute collection is null, I return an empty list, never null, so the view binds cleanly. Because of the cache, a later change to Entity would not be reflected, which probably needs a look if Entity can be replaced. The file needs System.Linq and System.Collections.Generic. The view still has to bind to the list. A test should check the empty list for a null entity, one wrapper per attribute, and that repeated gets return the same instance.